The mod code uses cryptic or misleading local variable names in a few places. The `ltts` array holding stripped `LocalizedText` components is one. Another is `item`, which holds a `LootData` component rather than an item. These names make the board and button setup code and the chaos weight calculation harder to read. They should be renamed descriptively, with behavior left exactly as it is.

Right now, when the random run board is cloned, the clone collects every `LocalizedText` in its children, inactive ones included. That array is named `ltts`, and the loop destroys each non-null entry with `DestroyImmediate`. The button clone in the other file does the same with the same name. In the chaos weight loop, `item` is the `LootData` component fetched from `kvp.Value`. It is checked for null, and its `Rarity` is looked up in `LootData.RarityWeights`, with 50 as the default weight. Calling it `item` invites confusion with the key or the game object, so I'll call it `lootData`, and `ltts` becomes `localizedTexts`.

This is a pure rename with no behavior change. I'm keeping the null guards, the `true` include-inactive flag, the default of 50 and the `ContainsKey` check untouched. The button file repeats the same snippet, so I rename it there too and keep the two consistent. I'm not extracting a shared helper, because that would go beyond a readability pass. The renamed identifiers are locals, so nothing outside these blocks should reference them, though a project-wide search won't hurt. For verification, existing behavior should hold: the header and button labels stay custom, and the chaos weights match the rarity table.